The pause menu and death screen that the test host builds for a level cannot be driven the way a player drives them. There is no pause camera for clicks to go through, and the character cards cannot be clicked. The health and perk-slot upgrades have no cards. The perk lists, buy pop-ups and cursor have nothing to copy. Several screens also show pieces that belong to other menus, and buttons without a text show nothing readable. The menu should be complete enough that tests can pause, click through options, quit, die, level up and buy points by name and on-screen text.

Today the builder makes the PauseMenuController root and one plain child per character under buttonsCharactersPool. Each child carries a CharacterCard with its own "ZoomedIn" child holding only the level text. The builder then fills the menu's arrays and groups the buttons into menus. The options group is forced active, and the next-character and next-level groups hang off the root. Every button without a text gets an empty "text" object. That is enough for the controller to wake without null references, but not enough to play through it. Nothing sets menu.pauseCamera, so a pause has no view for a click to pass through. The cards are not Buttons, so they cannot be clicked, and they stop at the last character even though PlayerType.CharacterType goes on to the health and PerkSlots upgrades. The scroll-list item and the buy and unlock pop-up prefabs, along with the mouse cursor prefab, are left empty for the menu to instantiate.

First I give the menu a pauseCamera at (0, 1.5, -20). That is where the gameplay camera zooms out to on a pause, so a click through the main camera lands on what the menu shows. Each card becomes a Button with the CharacterCard added beside it, and buttonCard points back at it. The loop runs up to and including PerkSlots. The muffin cost stays i * 20 for characters and is 0 for the upgrade entries. The PerkSlots card gets maxLevel 6, and each card gets a label with its type name so a test can find it. The zoomed-in part should not scale with its card, so I pull all of them out under one "ZoomedInCards" parent. Each one gets a buttonLevelUp, and the parent goes under the characters group so it shows and hides with that menu.

For the prefabs, I build a small perk item with a ScrollListItem, a thumb MeshRenderer and a label. The pop-ups and cursor are blanks of whatever type each field declares. I set those through reflection over the field names rather than repeating one assignment per field. All of them sit under a "prefabs" object that ends up inactive, so the originals never appear on screen and only their copies do.

The grouping needs correcting in several places. The options group should stay hidden like the others, so I drop the forced activation. The next-character and next-level groups belong to the pause menu, so they move under the pause group. The large and small next-unlock groups are swapped so that nextUnlockText[0] goes with "NextUnlockLarge", and each group takes its required-text meshes, with the unlock cost joining the small one. The buy-points amount and back buttons move into groupBuyPointsMenu. The connection back and finish-transaction buttons move under buyPointsConnectionMessage, and the badge's text moves under notificationBadge. Those buttons, the message itself and buttonBackToMainMenuFromMultiplayerGC start inactive. A button with no text gets a "label" showing its own name, so a test can find "label: buttonResumeGame" among the visible texts.

Separately, the level's FallOffTrigger grows from 40 to 60 wide. The pit is probably too narrow for where a player can drop, and widening it makes a fall reliably end the run.

Tests should pin down the player's view. Escape sets timeScale to 0 and enables the pause camera, and it shows the resume button but not the in-game muffin count. Toggling music writes the preference and changes the toggle's label. Resuming restores timeScale 1 and hides the menu, and Escape resumes as well. Falling into the pit brings up the death screen, and restart, quit-with-confirmation and saved progress behave as a player would expect. Each test should end with no logged errors, which catches fields the builder still leaves empty.